The touch camera controller is hard to read and maintain. Its panning, pinch-zoom, transition and limit-clamping code uses meaningless local names such as num, num2, vector2, vector8, array and flag. That makes it hard to see what each value is: a screen size, a drag delta, a zoom ratio or a clamp limit. Anyone tuning the gesture thresholds or fixing camera bugs has to work all of this out again each time. I want the locals in this class to have names that say what they hold, with no change at all to how the camera behaves.

The controller does its work with locals that have generic names. In the single-finger pan branch, vector is the current touch position and vector2 is the world-space drag delta, scaled by _orthographicSize and _camera.pixelHeight. flag decides whether that delta passes _sensibilityMovement. In the two-finger branch, vector3 is the screen size, array holds the two touch positions, vector4 is the vector between them, and num is their scaled distance. num2 is the zoom ratio against oldTouchDistance, and num3 is the change in orthographic size. The smaller helpers do the same thing: num is the lerp progress in movingToPos, the clamped delta time in zoomingToZoom, and the clamp bound in checkLimits. Nothing is wrong with the logic. The names just hide it.

My plan is a rename-only pass, so each name describes the role of its value: touchPosition, delta, shouldMove, screenSize, touchPositions, touchVector, touchDistance, zoomRatio, zoomDelta, progress, deltaTime, zoom, limit, aspect, height, and raycasterObjects for the tagged GraphicRaycaster objects. Loop counters become i. In the pinch code, the nullable chain vector5, vector6, vector7 only builds one value: the old touch centre's offset from screen size, times orthographic size, divided by screen height. I fold it into a single expression, oldCenterOffset. The arithmetic is the same, and the result is still a nullable Vector3 whose .Value goes through TransformDirection into centerOffset.

I am keeping the existing structure on purpose. Later, centerOffset is reassigned from the new touch centre without TransformDirection, while swipe is built from the transformed old offset. That asymmetry looks odd. But changing it would change behaviour, and this task is about readability only, so the statement order and every operation stay as they are. Likewise, I keep the while loop that clears _inertiaValues as a while loop and do not turn it into a for loop, so the control flow matches exactly.

The edge cases all come from C# scoping and from nullable lifting. Locals can't shadow other locals in an enclosing scope. So I need to check that the new i in the inertia reset and in the _springLastZoom loop doesn't clash with another i, and that touchPositions, delta and the other new names don't collide elsewhere in their methods. The for loop over raycasterObjects is in a separate method, so its i is fine. A same-named field would compile but silently take over any name I mistype, so that needs a look too. For oldCenterOffset, if either oldTouchPositions entry is null the whole expression is null and .Value throws. That is the same as the old chain, so nothing new fails.

No other code has to change. Every renamed identifier is a local, and fields, method signatures and public members such as createBounds keep their names and parameters. Unity serialization isn't affected either, because no field is touched. Inside each method, every use of an old name must move to the new one, including the oldTouchPositions, oldTouchVector and oldTouchDistance assignments that repeat across the pinch branches.

A test should pin down that behaviour is unchanged. Feed a fixed single-touch drag and check the resulting _finalPos, checkLimits clamping and the inertia buffer contents. Then replay a two-finger pinch-and-pan sequence and check the orthographic size and position, both inside and after _timeToDetectTouch. Also check the progress and clamp in movingToPos and zoomingToZoom, and that createBounds still gives a size of twice the orthographic zoom times the aspect by twice the zoom.